When a call to the service times out, the COM-facing wrapper silently reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this can apply a delta or run a statement twice, because the first attempt may already have gone through. The sign-in routine also reports a timed-out or failed communication as success. Each reconnect also leaves the old channel open. After a timeout, the caller should get a clear error and nothing should be resent. A timed-out login should report failure. Reconnecting should not leave stale channels behind.

Today AS_ApplyUpdates and EjecutarSQL handle both exception cases the same way. A CommunicationException and a TimeoutException each call InicializaServer and then repeat the call with the same input. Only a failure of that second attempt reaches the COM caller. For a communication failure that is reasonable, because the request probably never arrived. A timeout is different. The service may have received the delta or the SQL and applied it, and the client just stopped waiting. Repeating the call then duplicates the work.

So I keep the single retry for CommunicationException. For TimeoutException I still call InicializaServer, so the next call from the caller has a working channel, but I don't repeat the request. I throw a COMException instead. Its text is the exception's full type name plus the class's Message member, and EjecutarSQL puts two spaces between them. The tests look for Inactividad in that text, so the message has to keep carrying it. I considered returning an error code or DBNull from AS_ApplyUpdates instead of throwing. But DBNull already means success there, and EjecutarSQL's return value comes straight from the service. An exception is the only signal the caller can't confuse with a result. With the retry gone, the third set of locals in both methods is no longer needed. The doc comments need rewording to describe the new timeout behaviour.

The login routine has the opposite problem. Its handler for TimeoutException, and the handler just before it, set p_data_out to 0 and copy the error text, but return 0. The test treats 0 as a successful sign-in, so both should return 1. That way a caller that only checks the code doesn't treat a dropped connection as a login.

InicializaServer currently replaces com with a fresh channel and drops the old one without closing it. Every reconnect, including the ones I still do on timeout, leaks a channel. I'll abort the existing channel when com is not null by casting it to IClientChannel. I use Abort rather than Close because the old channel is probably faulted, and Close would throw or block. The cast assumes the wrapper's Channel implements IClientChannel. That is normal for ChannelFactory proxies, but ServiceWrapper still needs a look. The null check covers the first call, when there is no channel yet.

The tests should pin down several things. After a restart, a second AS_ApplyUpdates of the same package throws a COMException whose message contains Inactividad, and T_DESTINO still has 2 rows. EjecutarSQL with an insert after a restart throws the same way and leaves T_RECONEXION empty. ProgramLogin after a restart returns 1.